When a colour-solution item is dropped on a rainbow piece, it can pick a colour that is not on the current board. The hint is then spent for nothing. It should only solve a colour the board actually holds, skipping colours absent from the stage.

In the rainbow branch, the loop walks `GameStageController.Instance.colorList` and takes the first entry not already in `UsedColorHint`. It records that entry as used and assigns it to `color`. Nothing checks whether the colour appears on the board. On a stage without some list colour, green for example, the rainbow hint can land on that missing colour, and the solution is spent without solving anything. The stage's colours are already held in `stageColor` as a '#'-separated string. So I add a second condition: the candidate must be among the `stageColor.Split('#')` parts. `colorList` order and the "stays empty if none left" fallback stay as they are. That is simpler than building a separate board-colour list, though it relies on `Contains` over the split array, which probably needs the LINQ namespace.

Empty segments from the split are harmless, because they never equal a real colour. A test should use a stage missing one colour. It drops the solution twice on rainbow piece 5 and checks that the board's colours get solved in turn, that the item count drops by one after the first drop, and that the stage reaches the scoreboard.